The constructor of JitIntrinsicAttribute stores the result of its native constructor call in a local that is never read. The return value of a void constructor has no use. The unused local adds noise and probably draws unused-variable warnings. This should be cleaned up without changing how the native constructor is invoked or how its exceptions are reported.

Today the constructor calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer and a null argument array. It assigns the result to ret and never reads it, then passes exc to Il2CppException.RaiseExceptionIfNecessary. The native method returns void, so the invoke result means nothing here. I will drop the local and call invoke as a statement. The exc handling stays exactly as it is. I am not adding a discard or an explicit cast, because a bare call states the intent most plainly.

The same cleanup goes through the other generated wrappers. Dispose and Reset drop their unused results and the null param temporaries. Members such as MoveNext and get_Current keep ___ret because they read it. Behaviour must not change. A test should check that constructing the attribute still runs the native constructor and still turns a native exception into a managed one.